The new-visit form has several gaps. The maximum visit length is fixed in the form instead of following the application's configured limit, so the length list can offer lengths the facility does not allow. The print button does nothing useful: the clerk wants it to save the visit and then print that visit's permit in one step. Picking a different prisoner in the prisoner selector does not refresh the displayed prisoner details, so the form can show stale information.

Right now frmNewVisit sets cMaxVisitLen to a literal 300. The loop that fills cboxVisitLen adds i * lkTimeInterval only while that value is at most cMaxVisitLen. The start, end and interval already come from VISitorApp (VisitEndTime, VisitInterval), so the cap should come from there too. I read it from VISitorApp.VisitMaxLen the same way. The comment above the loop gives an example for the old 300-minute cap. I'll change it to a neutral example, 120 minutes at a 30-minute interval giving indices 0 to 4, so it no longer implies a fixed value. The condition stays inclusive, so a length exactly equal to the cap is still offered.

For printing, I don't want a second save path that copies the validation and message logic. btnSave_Click can also handle btnSaveAndPrint.Click. After a successful save and the confirmation MsgBox, and only when the sender is btnSaveAndPrint, it calls lkNewVisit.PrintVisitReport() before CloseMe. Printing only in the success branch means a failed save or failed validation never prints anything. The plain Save button behaves as before.

UcSelectedPrison1_ChangePrison currently has an empty body. It should call ShowPrisonInfo with the newly selected prisoner so the displayed details follow the selection. I still need to check that ShowPrisonInfo accepts the clsPrison it receives as-is.

A new VisitTests helper that builds a form for a prisoner with one relative is a good base. The tests should check that saving stores the chosen start and end times, the planned status and the invited relative. They should also check that the length combo is capped by the configured maximum rather than by a constant.